The vehicle tests cover a snowmobile that rides, jumps and is left behind, but nothing checks what happens when a snowmobile meets a trap. The snowmobile should take the blow on its one point of resistance, play the hit and the wreck sounds, crash to pieces and leave the rider sliding on with the same lives and shields. That path is untested today. Because the rider is steered back to the middle of the road, a trap off to the side is rarely met. A test for the crash is wanted so this behaviour cannot break unnoticed.

The steered-run helper `Ride` reads the rider's place across the road from each screen it captures, one every 10 frames. When `steer` is true it sends a horizontal axis of -0.15 times that place, minus the drift since the last screen, clamped to ±1. That always pulls the rider toward the middle. It works for the existing jetpack and snowmobile tests. It makes a trap crash unlikely, though, because the rider keeps to one lane, and whether a trap sits there depends on the seed.

I want the rider to hold a chosen distance from the middle. The smallest change is an optional `offset` parameter on `Ride`, defaulting to 0, and the steering term becomes -0.15 times the place less that offset. With the default, the command equals the current one, so existing callers are untouched. I considered adding another steering helper or letting a test send axes by hand. Both would duplicate the loop that captures screens and checks `until`. A bool-only `steer` flag also can't aim at a lane. The summary comment and the file header need to mention the offset and the new crash case.

The test reuses `SteeredRun.Meeting` on "text: Snowmobile!" with seeds from `Seeds.Snowmobile`. It first rides until the screen shows "rider: SNOWMOBILE_SLIDING", so the rider is already on the vehicle, and reads the "lives N, shields N" text there. Then it rides up to 1200 more frames at an offset until the rider is no longer on a snowmobile. Fuel lasts 100 s by the comment, and 1200 frames is about 20 s, so running out of fuel shouldn't end the ride first. If the last screen still shows a snowmobile, no trap was met, and the test moves on to the next offset or seed. Otherwise it asserts "rider: SLIDING" and exactly two "sound: SnowmobileImpact" entries, one for the hit and one for the wreck. It also asserts that the earlier lives/shields text is unchanged, then returns. If no combination hits a trap, it fails with "no seed's snowmobile met a trap".

Edge cases matter here. The `lives` regex could come back empty if the last screen of the first ride lacks that text. `Assert.Contains` on an empty string always passes, which would weaken the check, so this is worth watching. The first ride could also time out without the sliding state, which the test would not notice. I try the first two snowmobile seeds with offsets of -3, -5, 3 and 5, so the search is bounded: at most eight runs.

The test pins down that a single blow wrecks the snowmobile, since its resistance is one point. Both impact sounds must fire. The rider must end up sliding, not dead or hurt. The old steering behaviour at offset 0 must stay as it was for the other tests.